In MoveNotificationWindows, the variable holding the notification window's height is called reduceX. The value is actually a vertical step used to shift the other open notifications up or down. The misleading name makes the stacking logic hard to follow, so it should be renamed to describe a Y-axis offset. Behaviour must stay exactly the same.

MoveNotificationWindows takes notifyView.Height and stores it in reduceX. It logs that value, then loops over openedWindows and adds or subtracts it, plus 5, from each window's TargetTop. When TargetTop is 0, the offset is applied to the window's current Top instead. The value is only ever applied to Top and TargetTop, so it is a vertical step. The name suggests a horizontal reduction, and a reader could easily suspect the wrong axis is being adjusted. I'll rename it to stepY everywhere it appears: the declaration, the log message, and all four TargetTop updates across both branches.

This is a pure rename. The arithmetic, the +5 gap, the TargetTop == 0 fallback and the DoubleAnimation setup all stay the same. The same naming tidy-up is happening in neighbouring domain classes, so this fits that pass. No new test logic is needed. Successive notifications should still stack by height plus 5 without overlap, unchanged.